The unhandled-exception handler in the config app decides whether a crash is a communication error with a long list of exact-type comparisons alongside a base-class check. That is hard to read and misleads maintainers into extending it. It should express the rule once and keep the same dialog behaviour.

Current_DispatcherUnhandledException already tests `e.Exception is CommunicationException`. That test matches every subclass, so the OR'd exact-type checks after it add nothing for any type that derives from it. FaultException, ProtocolException, CommunicationObjectFaultedException and CommunicationObjectAbortedException are the ones I'm confident about, and probably ChannelTerminatedException, QuotaExceededException, MessageHeaderException and AddressAlreadyInUseException too. The exact comparisons also mislead a reader, because they suggest subclasses would slip past. I'll collapse the condition to the single `is` check and rewrite the comment so it lists what that covers. Building the STR_RF_COMMUNICATION_ERROR message stays as it is.

MsmqException's base class still needs a look before I drop it from the list. If it doesn't derive from CommunicationException, it would stop reaching the communication dialog, and I'd keep it explicitly. A test should push EndpointNotFoundException, a typed FaultException<T>, and CommunicationObjectFaultedException through the handler and confirm they take the communication-error path. It should also confirm that a plain InvalidOperationException does not.